The web app's JSON settings loader takes a flag called "quiet", which doesn't say what it really does: it probably keeps the Kestrel section of appsettings out of the loaded configuration. The flag needs a name that states this, and the startup extension should use it.

Right now the configuration extension clears `builder.Configuration.Sources`. It then adds two `AttainKestrelJsonConfigurationSource` instances, one for `appsettings.json` and one for `appsettings.{EnvironmentName}.json`. Both are optional and both are built with the named argument `quiet: true`. The constructor parameter on that source is being renamed to `excludeKestrel`. Because these call sites pass the argument by name, they stop compiling unless they switch to the new name. I could keep `quiet` as an alias next to the new parameter, but then the same behaviour has two names, and "quiet" still hides what is being excluded. I'd rather drop the old name outright.

Both sources must keep passing `true`. If the environment file is left on a different value, its Kestrel section could come back in and override whatever sets up Kestrel elsewhere. The `Path` and `Optional` settings do not change. I still need to search the project for other callers that use `quiet`, probably including any place that builds a `JsonConfigurationSource` for the new `AttainCore` host. A test should build the configuration from a settings file that contains a Kestrel section plus other keys. It should confirm that the other keys load from both files and that Kestrel keys do not.